The sub-element serializers are cluttered with casts that do nothing. Examples are integer literals cast to int when passed as the byte index to GetByteOf, a value already of type UInt16 cast to UInt16 again, and doubled (uint)(uint) casts. I want these cleaned up across the project, without changing any bytes that get written.

In the extended-capability serializer, val16 is packed from flag bits and then written as two bytes with GetByteOf(val16, (int)0) and GetByteOf(val16, (int)1). The literals 0 and 1 are already int, so the casts are pure noise. The same pattern repeats in the audio-format and video-format writers for val32, minSliceSizeField and temp16, and the CEA bitmap code has doubled (uint)(uint) casts. I'm dropping only the redundant casts. The (UInt16) on minSliceSizeField stays, because I'm not sure of that field's declared type, and removing it could change which GetByteOf overload is chosen.

Overload resolution is the edge case to watch. Dropping an int cast on an int literal, or a (UInt16) cast on a variable that is already UInt16, leaves the chosen overload unchanged. The write order must also stay index 0 first, since the comment says the reader treats the first byte as the high byte. A round-trip test that serializes known flag combinations and compares the exact buffer bytes against the current output would confirm nothing shifted.